When only some pages of the closing report are chosen for printing, the extra depreciable-asset pages (fixed assets and real estate) come out wrong. The page type and the asset rows printed follow the position in the print run, not the page the user picked. Printing any chosen subset or range should give exactly the same content for each page as a full print does.

In the default branch for the extra asset pages, the code asks GetPrintType for the type using m_PrintPageNo, which is the position in the current print run. The print target list, m_listPrintTarget, probably maps that position to the real page, and it is ignored here. After that, the code relies on m_PrintIndexFixedAssets and m_PrintIndexRealEstate, which are only incremented further down as pages print. That works only when every page is printed in order from the start. If earlier pages are skipped, the type can be wrong and the counters lag behind the page the user wants.

I will look up the real page key through m_listPrintTarget and get the type from that key. Then I will set the matching index directly, before isEndIndex is computed. I will add a small helper that counts the earlier pages of the same type, using IsFAPrintPage or IsREPrintPage for each page index below the key. This is better than trying to fast-forward the counters, because every page becomes independent of what printed before it. The later increment stays in place, and it is harmless because the index is reset on each page. Tests should print only a later real-estate page and only a final fixed-assets page, and check the rows and the end-of-list handling against a full print.